After the links for an address type are reset, the cached list for that type remains as an empty entry instead of being dropped. Also, the recursive link lookup ignores the caller's Values filter on deeper levels, so indirect links come back inconsistent with the direct ones. Both should behave consistently.

In the reset path, I look up m_TypeLinks by AddressType and, if a list exists, call Clear on it. That leaves an empty list cached under the key. Any code that checks m_TypeLinks with TryGetValue then gets a non-null but empty list and probably treats it as a valid cached result, never recomputing. Removing the key with m_TypeLinks.Remove(AddressType) makes the next lookup miss and rebuild. It also drops the stale list object itself rather than mutating it, which matters if someone else still holds a reference to it.

Further down, Linked recurses into m_Tm.m_AllAddress[i] but calls the four-argument form, so the Values filter is not carried into nested levels. I pass Values through so every depth applies the same criteria. A test should reset a type, then query its links again and get a rebuilt list rather than an empty one. It should also check that a multi-level chain respects Values at the second level.